The chest reward popup miscounts cards when the configured quality/count data separates each quality from its count with an underscore, as in "3_2|4_1". The popup should read that format, so the quality-3 and quality-4 slots and the total card count match the chest's contents.

Right now the popup splits data.QualityCount on '|' and hands each piece to ValueParseTool.ToIntList with no separator argument. That presumably splits on a default delimiter, probably a comma, given that the comment describes "3,2|4,1". The chest config is meant to use an underscore between quality and count. With the default split, "3_2" probably never becomes two integers, so quailtyCount[0] and quailtyCount[1] come out wrong or the indexing fails. The checks for quality 3 and 4 and the running totalCount then go wrong.

I'll pass '_' explicitly to ToIntList and not change the helper's default, because other callers rely on that default. I'll also update the comment so it documents "3_2|4_1". I still need to check that this overload exists, and that any other readers of QualityCount and the config source agree on the underscore. A test should feed "3_2|4_1" and expect a total of 3, with the quality-3 count at 2 and the quality-4 count at 1. It should also cover a single entry and a quality other than 3 or 4, which should add to the total but get no slot.